The screen-parts tests hold the game to behaviour we no longer want to promise. The Persian text check says brackets turn around inside converted text. The diamond reward notification check expects its value colour to come from a saved PanelDiamond_Color setting. The online tests also run the request example program against the local server. We want the suite to describe what the game really guarantees. Converted Persian keeps digit order and line breaks. A diamond reward shows its amount in one fixed colour no matter what is saved. The example program is no longer exercised.

Right now the faConvert check feeds "ارتقا (2)" on the second line and expects "(2) ﺎﻘﺗﺭﺍ". The comment above it says brackets turn. That mixes bracket handling into a test whose real point is that digits keep their order, each line is converted on its own, and already-shaped text passes through unchanged. I'll swap the input for a plain "ارتقا 2", expect "2 ﺎﻘﺗﺭﺍ", and drop "brackets turn" from the comment. Line splitting and digit order still get covered, and the test stops depending on how parentheses are mirrored. I'm not adding a separate bracket assertion. That behaviour is not something we mean to guarantee. I still need to look at how faConvert treats brackets now, to be sure nothing else leans on it.

The diamond notification check writes "0,0,1,1" to ConstSaves.PanelDiamond_Color and then expects Color.blue on Canvas/Notification/Value after ShowRewardAdd with a diamond amount of 7. I want the colour not to be driven by that saved string. So the test should stop writing it and expect a fixed green, new Color(0, 0.5f, 0, 1). The earlier case in the same test, the one expecting new Color(0.8f, 0, 0, 1), stays as it is, along with the "7" text and the Diamond object being active. Probably nothing else in the project writes PanelDiamond_Color, but I'll search before relying on that. If something still reads it, leaving the save out of the test is exactly what shows the colour no longer follows it.

In the online tests, RequestLibrary_ExampleGetsAndPutsAgainstTheServer calls RequestExample.Program.Main against the ChekVersion endpoint and checks both the Get and Put lines in the log. The example program is no longer to be exercised, so that test goes. The neighbouring RequestLibrary_SendsJsonContentType_AndAuthorizationOnlyWhenGiven stays and keeps covering the request library itself. I still have to check whether the test project references the example project, because that reference would need to go too.